Some local variable names in the airstrike spawner mislead anyone reading them. In the spawning code, the value called `direction` is really a world position where the aircraft appears. In the nearest-target search, the overlap results are called `co`, and the running minimum distance is called `maxValue`, which suggests the opposite of what it holds. I want these names to say what the values are, so the targeting and spawn logic can be read and maintained without guessing. Behaviour must stay exactly the same.

At present the fire path computes a point behind the camera. It starts at `camera.position`, steps back 10 units along `-camera.forward`, and adds a random sideways offset between -200 and 200 along `camera.right`. It then uses that point's x and z, with a height of `camera.position.y + 20f`, to instantiate the aircraft. That value is stored in `direction`, but it is a position, not a direction. Anyone who reads it as a heading might normalise it or add it to something, which would break the spawn. Calling it `spawnPoint` matches the comment just above it.

In the nearest-target method, `Physics.OverlapSphere` returns colliders into `co`. The loop skips anything without a `Health`, anything not alive, and the `PlayerHealth`. It keeps the entry whose distance from the player is smallest. The tracker starts at `float.MaxValue` and is lowered whenever `distance < maxValue`, so the name `maxValue` describes only its starting value. It actually holds the closest distance found so far, so I'll call it `closestDistance`, and `co` becomes `colliders`.

These are purely local renames. No field, method signature or serialized member changes, so Unity inspector data and other scripts are unaffected. I'm keeping the strict less-than comparison, so ties still go to the first collider found. The other names, including `nearRunningShip`, stay as they are. No behavioural test is needed beyond confirming that the project compiles and that airstrikes still spawn behind the camera and lock onto the nearest living non-player target.